The project form and the work-order form name the same three kinds of project in several different ways: one that creates work orders, one that manages them, and one that groups them. Depending on the part of the code, these appear as OTEV/OTCO/OTAD, Criar/Gerir/Agrupar, CalendarioAcção/Ciclo/Histórico, OTManutenção/Reparação and others. Each check should use one consistent name per project type, so that saving, date checks, list labels, alarm icons and order handling all recognise the same type. The same visible behaviour should hold for every type.

In this part of RegProjecto, the save path compares RegTipoProjecto.TipoProjecto against Parametros.TipoProj.OTEV, OTCO and OTAD in several places. For OTEV or OTCO, a save is refused when VerificarDatasExecucao fails. For those same two types, GravarOTS runs and CalcularDatasExecucao recalculates the execution dates. When the list item is built or refreshed, column 2 gets the text from F3998, F3999 or F4000 according to the type. The alarm block gives planned OTEV/OTCO projects the colour-based icons, and planned OTAD projects always get icon 8.

The other partial files of RegProjecto, and RegOT, ask the same question under different member names. The delete and select routines use Criar, Gerir and Agrupar. The order-opening code uses OTManutenção, Reparação and Projecto. RegOT uses CalendarioAcção, Ciclo and Histórico. With that many spellings for three concepts, it is hard to tell whether a given check really targets the type it means. The goal is one name per type used everywhere: CriarOT, GerirOT and AgruparOT.

In this file the mapping is direct. OTEV becomes CriarOT, OTCO becomes GerirOT and OTAD becomes AgruparOT. That matches the order of the F3998/F3999/F4000 labels, and it matches the "create/manage/group" pairing that ExcluirOTCriar, ExcluirOTGerir and ExcluirOTAgrupar already follow. I considered keeping the old members as aliases with the same underlying values in the enum. That would keep call sites compiling, but it would preserve exactly the ambiguity I am removing. So I am replacing the references outright, and the enum definition in Parametros still needs a look to confirm it ends up with the three members I reference. A few comments here still say "OTEV", "OTCO" or "OTAD". They describe the same types, so they stay accurate in meaning even though the member names change.

Edge cases stay as they are. When the type is none of the three, column 2 keeps its previous text on refresh. When a new item is built for such a type, no subitem is added, so the state and dates land one column earlier. The ElseIf chains keep that behaviour because only the compared member changes. The "PR" state condition and the image indices 2 and 8 are untouched. The order of the If/ElseIf branches also stays the same, so CriarOT still wins the first check.

The same consolidation has to reach every other reference to the old members. That includes the RegProjecto partials for deleting and selecting orders, for opening an order from the project and setting alarm colours, and for building the Calibra row description. It also includes RegOT's checks on project state, historical projects, TT verification and description defaulting. Any remaining use of the old member names elsewhere in the project will have to be found and updated. The compiler should flag these if the old members no longer exist.

A test should take a project of each of the three types through save and check four things. A failing date check blocks the save only for create and manage projects. GravarOTS and CalcularDatasExecucao run only for those two. The list shows the F3998, F3999 or F4000 label in column 2. A planned grouping project gets icon 8, while planned create or manage projects get the alarm-based icons. A project of some other type should keep its column layout and label as before.